The panel's freeze check tests the combined freeze context against bare numbers such as 65536, 0x4000 and 0x200, so nobody can tell which operations freeze it without looking the values up. Sibling presenter view models have the same problem. The check should say which operations it means by name, and it must freeze under exactly the same conditions as now.

Right now IsFrozen is true when any of seven bits is set in m_presenterContext.FreezeManager.CombinedFreezeContext: 65536, 131072, 0x40000, 0x4000, 0x800, 0x200 and 0x400. The comment above it only says "the listed freeze-context bits", and the numbers mix decimal and hex, which makes the check hard to read and to audit. I plan to write each bit as a named member of the FreezeContext enum, cast to int. The seven become KeywordManagerRetrieve, KeywordManagerUpdate, KeywordManagerUpdate2, OrganizerRetrieveCollectionList, OrganizerRetrievePresenterItemList, PresenterItemMatchListAddKeyword and PresenterItemMatchListUnassignKeyword. I will do the same in the other presenter view models that test raw bits, and use the same name for a given bit everywhere. For example, 0x800 is OrganizerRetrievePresenterItemList here and in the sibling that also tests it.

The obvious shortcut is to OR the flags into one mask and test it once. I will keep the separate tests instead, so the logic stays clearly the same and matches the sibling files. The main risk is a wrong mapping, so I still need to confirm that each enum member has exactly the value it replaces. A test should set each of the seven bits alone and expect the panel to be frozen. It should also set some other bit, such as 0x800000 or 1, and expect the panel to stay editable.